Running the green-path asset shuffle a second time can destroy assets. Each run starts its word and id sequences from the beginning, so a new file can be given a path that an earlier run already assigned. Moving it there overwrites the other asset's file. Files whose names contain capital letters also fail to move, because the move uses the lowercased key instead of the real name. Separately, the last random folder is never picked. After any number of runs, every asset should sit at its own distinct path with its own contents.

Today the random folder index comes from UnityEngine.Random.Range(0, totalDir - 1), both in RandomFilePath and in the per-extension setup in MultiAllAsset. The integer overload of Range excludes its upper bound, so the last entry of _allDicName is never chosen. RandomFilePath then builds a file name inside the chosen folder. If the folder has three or more slashes, the name is an id plus the extension. Otherwise it is the folder plus "/" plus getRandomWord() plus the extension. Nothing checks whether that path is already in _dictGreenPath.

The collision comes from session boundaries. Words and ids start again each session, and Read brings back the paths a previous session handed out. A fresh file in a later session can therefore land on a path already owned by an older asset, and its move replaces that asset's file. My fix is to check _dictGreenPath.ContainsValue(toPath) after the name is built. On a hit, I draw again within the same folder, so I keep the folder in a local before toPath gets the file name appended. I prefer redrawing over seeding the word source differently per session because the check covers every source of repetition, not just the one I know about. I also change the bound to Range(0, totalDir) everywhere, so all folders are reachable.

The redraw only ends if the name source eventually yields something unused. I still need to look at getRandomWord and the id counter to confirm they keep advancing, or do something else to avoid repeats, when the supplied words are all the same. Otherwise the recursion never stops. ContainsValue is a linear scan per draw. That should be fine for asset counts of this size, but it is worth keeping in mind.

The move has a related defect. MultiAllAsset lowercases the key relative to the ios root, then moves fromIosRootPath + pair.Key. On a case-sensitive filesystem that path does not exist for any file with capitals. I will record each lowercased key against the real rightPath while scanning and move from the real path when the key is present. Keys that only came from Read and were not seen in this scan fall back to the old concatenation.

The test should run a session, then add several new files, and call initRandomWord with one word repeated many times, so that names are guaranteed to repeat. After a second MultiAllAsset, it should call Read and assert, for both the originally moved files and the new ones, that the file at the green path still holds that file's own contents. That proves no file overwrote another. A case with mixed-case source names would pin down the move fix too.